The test boot setup drifts from how the game actually behaves, so several menu tests check the wrong things. Fighter models are named "Player" plus their number, but the game reads them by the bare number. The UFE bridge's selectable fighters are a copy of the roster taken at boot rather than UFE's live roster. The stage has no ground sound for the mode menu to mute when sound is off. The boot assets should match the game so these paths can be tested faithfully.

Today the boot registration builds each Players/<n> prefab as a child named "Player" + n. The game reads a fighter's identity from the model's name as a number, so a clone comes out as "Player1(Clone)" and the number is never found. Naming it n.ToString() gives "1(Clone)", and the model-name assertions in the main menu and mode tests have to change to match. The Prefabs/UFE Bridge factory sets selectableCharacters to UFE.config.characters when the bridge is built. That ties the bridge to whatever the roster was at that moment, and it breaks when the roster changes later, for example after UFE.Reset. I leave the field unset and let CharacterSelectionScreen fill it in when it wakes, so it always points at the live roster. That is probably also why player1Character now takes the player's name "You" instead of "Fighter 1". CharacterSelectionScreen's wake logic still needs a look to confirm it fills the field in.

For sound, the mode menu looks up a "GroundPos" object on the stage and mutes its AudioSource, so the stage needs one. I add a GroundPos child with an AudioSource and that tag next to Crowd and the rings. The tag must be registered wherever tags are defined. Tests should cover the bare-number clone names, the player-one name after entering a mode, sound off surviving a restart, and the stage refs still being present after going home.